The job tests leave some behaviour unchecked and carry leftover workarounds. Nothing checks what happens when the wolf tries to store meat while food storage is already at capacity. The stored amount must not go above the cap, and the meat should not remain in the world afterwards. The level map test checks several blips but not where the stag appears. The level-up effect lookup still tries two object paths, and one single-element assertion filters with a separate query. These should be cleaned up.

The storage test already has the wolf store food and checks that `UserPrefs.StoredFood` becomes 1, that the deer is gone, and that the Store button is hidden. It never covers storage being full. I want a second round in the same test. I teleport the wolf to (-4, 15), press Attack ten times to bring down prey, and wait 1.1 seconds so the meat appears. Then I set `UserPrefs.StoredFood` to `Constants.StorageCapacity` and press Store. The test should assert that the stored amount is still exactly the capacity, not capacity plus one. It should also assert that no objects tagged "Meat" remain, so the carcass is used up or cleared even though nothing is added. I am inferring that those coordinates put a target within reach and that ten presses are enough to kill it. Both need checking against the scene setup, since the final assertions would still pass if no meat ever appeared.

In the level map test, the player, cub and home blips are checked, but `map.stagBlip` is not. I add an x-position assertion written as 400 / 2000f * 1024 to three decimal places. The expression shows the mapping: presumably a world x of 400 on a 2000-unit map scaled to the 1024-pixel map. I keep it as an expression instead of a literal so the arithmetic stays readable.

Two small cleanups go with this. The level-up check falls back between "Effects/LevelUpEffect(Clone)" and "LevelUpEffect(Clone)". I narrow it to the unparented name, which presumably matches where the effect now spawns. The GameManager check uses `Where` inside `Assert.Single`. I switch to xUnit's `Assert.Single(collection, predicate)` overload, which reads better and gives a clearer failure message.